A test in the GatewayTool tests has a fake peer that answers every command with a reply to a different command. That peer runs on the same thread pool as the tool under test, so the test may pass only because of shared scheduling. The peer should behave like a real device, answering from a thread of its own, so the test checks the tool honestly.

Right now the fake peer is an async lambda started with Task.Run. It awaits peer.ReceiveAsync and then peer.SendAsync with the canned get_dev_time_rep reply. Its continuations run on thread pool threads, the same pool that fx.Udp.packageGetCMD uses. If the tool blocks pool threads or depends on how they get scheduled, this peer can be starved or timed quite unlike a real device. The test would then fail or pass for reasons that have nothing to do with the tool rejecting a mismatched reply. I want the peer kept off that pool.

I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning. That normally gives the task a dedicated thread, and the loop becomes blocking Receive(ref from) and Send(reply, reply.Length, from). Just keeping Task.Run and calling the sync methods inside it would still take a pool thread, so it fixes nothing. The loop still never ends, the task is still discarded, and disposing the UdpClient at the end of the using should make Receive throw and end the thread. The assertion that packageGetCMD<get_sys_state_req> returns false stays as it is.